Several things in the shared helper class fall short. The main form's icon does not reach the other forms the application opens. The licence text shows a mode string even when no licence is valid, where "No License" would be clearer. Errors from listing subdirectories are always logged under the generic "other" thread, even when a server or worker thread made the call. And code elsewhere expects more members on the helper: folder paths, a check for a pending database restore, a backup flag, the current Windows user and the network adapters. Without them that code cannot build.

Today `dirDirs` catches any exception and logs it with `threadType.other` hard-coded, so the log cannot show which thread failed. I will add an optional `pThread` parameter that defaults to `threadType.other` and pass it to `logIt`. Existing calls keep compiling and log as before, and callers that know their thread can pass it. `licText` currently returns `_licModeStr()` whenever `kl` exists. I will make it return that string only when `kl` is non-null and `_isLicValid(cKeylok._typLic.none)` holds, and "No License" otherwise. This also covers the null case, which used to return an empty string. A test should check both the null and the not-valid paths.

For the icon, I will add a constructor overload that takes the main form, chains to `this(pIsServer)`, and copies `pForm.Icon` into `appIcon`. Chaining keeps all the existing setup in one place. The doc comment says forms opened through `formInit` pick up that icon. I still need to confirm `formInit` really reads `appIcon`.

The other members are small and grouped in one region. They are path properties built on `appPath` (AutoBackup, Desktop, Install, SD, Update), a `restore` flag that is true when a marker file named "restore" exists under `appPath`, `g2`, `autoBackup`, `windowsUserCurrent` (which returns `windowsID`) and `ipNICs` (which reads adapters through `cNICReader`). The paths rely on `appPath` ending in a separator, and that probably needs a check. The settings class gains matching members (`tabSet`, `opSync`, `isRollBack`), and the volume serial code gets a fallback for Mono. Tests should pin the exact path strings, the `restore` result with and without the marker file, and that the icon passed in is the one stored.